The singleton accessor and Awake in UserDataDistributor qualify every use of the static m_Instance with the class name and wrap the FindObjectOfType cast in extra parentheses. This makes short code noisy. Tidy it so it reads naturally, without changing how the instance is found, created or kept.

Right now the Instance getter checks m_Instance for null. If it is null, it looks up an existing UserDataDistributor with FindObjectOfType. If that also comes back null, it adds the component to Camera.main's game object. Awake stores this instance only when m_Instance is still null, so the first one wins. Every one of these touches writes UserDataDistributor.m_Instance in full. Inside the class the prefix adds nothing, because m_Instance is the class's own static field. The extra parentheses around the "as" cast are also redundant. I'll use the bare field name and drop the parentheses. I won't restructure anything, because the goal is readability and the behaviour should stay identical.

Nothing else needs to change, since the public Instance property and Awake keep their signatures. The existing comments stay as they are. One is the note that a main camera must exist when no instance does, and that fallback still throws if Camera.main is null. The other says later copies do not replace the first. A quick check should confirm three things. Instance returns the scene's existing component. Instance adds the component to the main camera when none exists. A second Awake does not overwrite the stored instance.